Scene scripts such as the sit-ups and boxing-bag training managers, the fight manager, the battle stats and the survival progress screen reach the game and ads managers through a generic `Singleton<GameManager>.Instance` / `Singleton<AdsManager>.Instance` wrapper. This is verbose, especially in long chains that read saved data, and it is inconsistent with accessing a manager by its own type. Callers should use `GameManager.Instance` and `AdsManager.Instance` directly. Gameplay must not change: sound muting, countdown audio, saving, energy spending and fight results should work exactly as they do now.

In this scene manager, every call to the game manager goes through `Singleton<GameManager>.Instance`. The method that starts the countdown coroutine also calls `SaveGame()` on it. `StartCountDown` checks `SavedData.soundOn` before it spawns each of the 3, 2 and 1 sound prefabs, and it destroys each one after one second. The good and bad result prefabs set their `AudioSource.mute` to the inverse of `soundOn`. The win and lose sounds are also gated on `soundOn` and destroyed after three seconds. Nothing about this logic is wrong. The trouble is only the way the manager is reached: every access names the wrapper type and then the manager. This adds noise to lines that already chain through `SavedData`, and some lines in the survival screen nest the accessor twice.

My plan is to call `GameManager.Instance` and `AdsManager.Instance` directly. I will do this across all the scene scripts in one pass, so the codebase does not end up using two styles for the same object. The battle stats, fight manager, boxing-bag manager and survival screen all follow the same pattern and change in the same way. Another option is to cache the manager in a field in `Awake`. That would add per-script state and raise the question of whether the cache is still valid when scenes reload, so a direct static access is the smaller change. I will keep the edit purely mechanical in this file. The countdown timings, destroy delays, mute logic and the order of `SaveGame()` relative to `StartCoroutine` all stay as they are.

The main risk is whether `GameManager.Instance` resolves to the same object the wrapper returned, at the same point in time. If the generic wrapper creates or finds the instance lazily, the direct accessor has to behave the same way. This matters most for `SaveGame()`, which runs during scene setup and may execute before the manager's own initialization. It also matters for `AdsManager.Instance.DestroyBanner()` in `FightManager.Awake`. I still need to look at how the manager types expose `Instance` and whether anything else refers to the old wrapper. If nothing else uses the wrapper afterwards, it can probably be removed once every caller is migrated.

Other scripts in the project probably use the wrapper too. I will search the whole project for the `Singleton<` pattern, not only the files I know about, so that no call is left on the old accessor. That matters especially for anything that writes to `SavedData`, such as the energy decrement and the combat and survival round counters, because a mismatch there would split the game state.

Tests should pin down that behavior does not change. With `soundOn` false, result prefabs should come out muted and no countdown or win/lose sound objects should be created. With it true, the sounds should appear and be destroyed on the same delays as before. Entering the scene should still save the game. A fight should still spend one energy in the non-tutorial modes, and the survival and story counters should still advance on the same outcomes.